The typed dataset dsAfericao only holds the full AFERICAO table. The screens that list calibrations (aferições) in a grid need a lighter, display-oriented shape. It should carry the calibration id, the nozzle number, the description, the quantity measured and the linked fueling (abastecimento) id. Today there is no strongly typed table for that, so callers must use loose DataTables or the full entity. The dataset should gain a second, grid-friendly table with typed rows and null-check helpers. Grid code can then bind and read those rows safely, with the same conventions as the rest of the persistence layer.

Right now dsAfericao is a typed DataSet with a single table, AFERICAO. The dataset constructor path runs InitClass, which creates AFERICAODataTable and adds it to Tables. InitVars re-fetches the table by name after Clone or deserialization. The AFERICAORow class exposes the columns as typed properties, with Is…Null/Set…Null pairs. There is nothing shaped for a listing grid. The grid wants a projection: a string id, an int numero, a string denominacao, a decimal quantidade and an int id_abastecimento. Putting that into AFERICAO would mix entity columns with display columns, so a separate table is cleaner.

The approach follows the designer's own pattern for typed tables. I declare a private tableGRID_AFERICAO field and a Browsable(false) property GRID_AFERICAO. In InitClass I instantiate the table and add it to base.Tables. In InitVars I look it up by the name "GRID_AFERICAO" and call its own InitVars when it is non-null. The null guard matters because InitVars also runs on clones and on deserialized schemas, where the table might not be present. Without the lookup, a cloned dsAfericao would keep a stale field or a null reference to the grid table.

The table class derives from TypedTableBase<GRID_AFERICAORow>. It has the usual default constructor, which sets TableName, wraps InitClass in BeginInit/EndInit, and defines the five columns with their CLR types. It also has the internal copy-from-DataTable constructor, column accessor properties, Count, an indexer, Add/New/Remove row helpers, and the Clone, CreateInstance, NewRowFromBuilder and GetRowType overrides. Its InitVars re-binds the column fields by name, mirroring InitClass. If a column name differs between the two, the accessors will silently return null, so the names must match exactly.

The row class caches its table in the constructor and exposes typed getters that cast the cell value. A DBNull cell makes the cast throw InvalidCastException, which the getter wraps in StrongTypingException with a message naming the column and table. Every column also gets Is…Null and Set…Null. All five columns are nullable in practice. A grid fed from a query may have null quantidade or a missing id_abastecimento, so callers must check Is…Null before reading the value types. I keep id_afericao as a string as the schema intends, even though the related ids are ints. That looks odd, so whoever fills the table should confirm the type matches what the query returns.

Outside this file, the .xsd that backs the dataset must describe the same table and columns. Otherwise the next designer regeneration will drop this code. The data access code that fills the grid and the form that binds to it still need a look, to fill and consume GRID_AFERICAO rather than ad-hoc tables. Other datasets such as dsAbastecimento, dsRedeTef and dsBandeiraTef are being generated alongside with the same conventions, so consistency with them is worth checking.

A test should build a dsAfericao and assert that Tables contains both AFERICAO and GRID_AFERICAO. It should add a GRID_AFERICAORow with all five values and read them back with the right types. It should check that an unset quantidade reports IsquantidadeNull true and that reading it throws StrongTypingException. It should also clone the dataset and confirm the clone's GRID_AFERICAO property is non-null with working column accessors.